Two properties of the database entities misbehave. For a closed sample, EndDate should be the calendar day the sample ended, with no time part, and equal StartDate when both fall on the same day. A measurement's picture pattern should follow its current sample and measurement numbers, not go stale after either changes. Pictures and date grouping depend on both.

The start and end of a sample are stored as a day number counted from 1980-01-01, plus a time of day in milliseconds. Day 1 at 21600000 ms is 1980-01-02 06:00. EndDate probably folds the time into the result or computes the day differently from StartDate, so a sample that starts and ends at the same moment gets an EndDate that doesn't match. I want a test that gives identical non-zero start and end times, so any time left in the value shows up. It should check EndDate against a bare new DateTime(1980, 1, 2) and also against StartDate, which keeps the two properties consistent.

For measurements, MeasurementPicturePattern is probably computed once, or cached when the object is created, so setting SampleNr or MeasurementNr later leaves it pointing at the old pictures. The test should change each number on its own and check the pattern after every step. I'll compare against BaseMeasurement.MeasurementPicturesPattern with the same arguments instead of a literal string, so the test follows that method's format. After the fixes, both tests should pass in the existing test class, next to the timing test already there.